The console device that stands in for the phone's screen cannot yet drive several screens. There is no way to press the phone's back key or to type into the phone's own on-screen keyboard. Rows of a list that share a name cannot be told apart by path. A path can resolve to a hidden object. The screen dump also leaves out what an input field holds, how full a progress bar is and whether a toggle is on. Without these, tests and manual sessions cannot walk through popups, lists and settings, or check what they show.

Today `ConsoleDevice` keeps its own list of fingers, `m_Touches`. Each `touch` command replaces the entry for that finger and pushes the whole list into `Input.SetTouches`. `AfterFrame` then drops Ended touches and turns the rest into Stationary so that a finger stays down between commands. This gives two sources of truth for touch state. The engine's Input is the natural owner of per-frame phases, so I want the engine to age touches itself, turning Began and Moved into Stationary and dropping Ended. The device then only reads `Input.touches`, swaps in the finger being changed and sets the array again. `AfterFrame` goes away completely. I still need to check the engine's Input does this aging, and that whatever host loop called `AfterFrame` stops calling it. The match tests press, move and lift with frames run in between, so they pin this down. A second finger held while the first moves would be a good extra check.

For the back key I add a `key NAME` command. It parses the name case-insensitively into a `KeyCode` and hands it to `Input.SetKeyDown`, so "key escape" works. An unknown name makes `Enum.Parse` throw. I should look at how the caller of `Execute` reports exceptions. It may be better to turn that into a readable reply, but a loud failure is acceptable for a test tool.

The phone keyboard has no object in the hierarchy to point a path at. So `text` treats the first argument "keyboard" as a special case and types through `TouchScreenKeyboard.Type`, which types the value and closes with Done. It answers "typed into the keyboard" or "no open keyboard". A missing value types an empty string. Any real object that happens to be named "keyboard" is shadowed by this, which seems an acceptable trade.

Lists are the hard part of `Find`. Rows built from one prefab share a name, and the current "shortest path ending with it" search cannot reach anything past the first match. I add a `#N` suffix, counted from 1. The suffix only counts when `#` is not the first character and what follows parses as an integer, so ordinary names still work. I collect every active transform whose full path equals the path or ends with "/" plus it. Siblings are ordered top to bottom, with higher local y first and sibling index breaking ties. Objects under different parents fall back to an ordinal compare of their paths, which is at least stable. If N is out of range the result is null. I also add an `activeInHierarchy` check to the `GameObject.Find` result. A full path should not return a hidden panel that a click would then hit uselessly. That check is cheap even if the engine's Find already skips inactive objects.

The screen dump currently lists widgets only, so state is invisible. For each panel I add its `UIInput` fields, showing the value in brackets or the default text when the field is empty. I add `UIProgressBar`s as "=" plus the value with up to two decimals in invariant culture, and `UIToggle`s as "(on)" or "(off)". They come before the widget lines and use the same path relative to the panel root.

Tests should cover several things. Held fingers must survive frames without the device's help. `key` must reach the game's back handling. "text keyboard" must fill an open keyboard and report when none is open. A `#N` path must pick the expected row and return null past the end. The dump must show typed values and toggle states.